The printer "match settings" dialog is broken. When someone saves the values a reported printer should be matched on, they overwrite the printer's own name, host, port and model, and the connection types are dropped. Auto-merge then merges far too much, because any printer counts as a match. Match rules should be stored as separate rules on the printer, leaving its real properties alone. Auto-merge should only fold in printers that actually fit those rules: an empty rule matches anything, `*` stands for any text, and case is ignored.

Right now the controller builds one of two versions of `EditPrinterMatchSettings`. Which one depends on `PRINTER_DEVICE_PROPERTIES`, and the `#else` pair is probably the one compiled today. Its GET fills `PrinterMatchViewModel` straight from `printer.Name`, `Host`, `Port` and `ManufacturerModel`. Its POST copies `DeviceMatch`, `HostMatch`, `PortMatch` and `ModelMatch` back onto those same properties, calls `Update`, and then optionally calls `AutoMerge`. So a pattern like `HP*` becomes the printer's actual name. `ConnectionTypes` is never saved. On top of that, `PrinterMatch.Matches` returns `true` unconditionally, so auto-merge would sweep in every candidate.

The conditional branch already has the shape I want. It works through `ModelState`, adds the "NoMatch"/"Learning_UpdateError" error when the printer is missing, and re-renders `_PrinterMatchSettings` from `BuildEditViewModel`. I drop the `#if`/`#else` split and keep that version. I switch its lookup from `Get` to `GetPrinterById`, the lookup the rest of this controller uses. I don't patch the `#else` path to stop overwriting, because its fields map onto the wrong object.

The POST should let the view model put the posted rules, including `ConnectionTypes`, onto the printer's `PrinterMatch`, creating one when there is none. It then hands the result to a service method that stores the rules and runs auto-merge when `runAutoMerge` is set. That service method and its implementation still need writing, and the hidden middle of the POST needs checking against it. `Matches` becomes a real comparison against name, host, port and model. Each pattern gets escaped, `*` is turned into `.*`, the match is anchored to the whole value, and case is ignored. An empty pattern accepts anything, and a null value is treated as empty text.

Tests should cover these points:
- `Matches` handles wildcards, case differences, and patterns containing regex metacharacters.
- Empty patterns match everything.
- Saving rules leaves `printer.Name` and the other real properties unchanged, and does persist `ConnectionTypes`.
- Auto-merge only merges printers that fit the rules.
- An unknown id yields the model error rather than an exception.